The PDF export for "Pagamentos de Títulos" is wired to a viewer that this project is moving away from. Export should open the generated PDF in the shared viewer used across the application, so the export keeps working and behaves consistently with the other PDF reports.

Today the export handler decides landscape by checking whether the orientation combo's text equals "Paisagem". It then builds the document with PdfUtility.WpfPdfBuilder.Build from the grid, title and application name, writes it with FileWriter.Write, and opens it with PdfUtility.PdfViewer.View. Other parts of the project are dropping their Facilities.utilities imports, and some replace them with an alias to Facilities.Caches.Cache. The new class-edit form also imports Facilities.classes. So the viewer call here probably has to point at Facilities.classes.PdfViewer. I use the fully qualified name rather than adding a using, so nothing else in this control changes meaning.

Building and writing stay exactly as they are. Only the viewer that opens the file changes, and the orientation check and the catch block stay untouched. I still need to confirm that Facilities.classes.PdfViewer.View accepts whatever FileWriter.Write returns. A test should check that export hands the written file to the new viewer, in both portrait and landscape.